The variable `souTit`, which holds the bookmarked source point, is a cryptic abbreviation. It appears in the bookmark-choice dialog and in the alarm grid's menu and `AddItemsFromTit`. It should read clearly as the source point so the copy-setpoints-from-bookmark code is easier to follow. Behaviour must not change.

The dialog loops over `infr.TitBookmarks`. It skips null entries and the point being edited, which is the one reference-equal to `controller.Tit`. For each remaining bookmark it builds a button whose text includes the index and `ObjectName`, and wires the button to `controller.AddItemsFromTit` with that bookmark. The local is named `souTit`, which reads like a typo. The grid's context-menu loop and the `AddItemsFromTit` parameter use the same name, so I rename all of them to `sourceTit` together. That keeps the dialog, the menu and the method consistent.

This is a pure rename. The null and reference checks, the captions, the closure and the alarm copying stay identical. The lambda still captures the loop-local variable declared inside the loop body, so each button keeps its own bookmark. The parameter rename does not affect callers, since they pass it positionally. I should still search the project for any other `souTit` use or named-argument call. No new test is needed beyond confirming that the project builds and that the existing behaviour holds.